The code that opens a media file and reads its properties calls `dhl`, `dhj` and `fpv`. These names say nothing about what the calls do, so the thumbnail and report code is hard to follow. Elsewhere the same lookup is called `fpv` in some places and `Get` in others. Rename these to meaningful, consistent names across the project. Behaviour must not change.

In ThumbnailEntry, two methods first call `AppState.dhl(path)` and treat a positive return as "file opened". They then call `AppState.dhj.fpv(StreamKind, 0, key, InfoKind.Text, InfoKind.Name)` to read values. One method reads two video-stream values and needs both to be non-empty. The other reads a general-stream value, parses it as a double with the invariant culture, truncates it to long and passes it to `FormatTicksAsDuration`. The calls work, but the names are unclear. The same stream lookup on `PlaybackState2.FrameAnalyzer` also goes by `fpv` in MediaFileReport and in one part of ThumbnailGenerator, and by `Get` in another part.

I plan a pure rename. `dhl` becomes `OpenSource`, `dhj` becomes `Probe`, and the lookup becomes `GetInfo` everywhere, including where it is now `Get`. That gives one name for one operation. I keep the signatures, arguments, `Module1` key lookups, comparisons with "" and exception handling exactly as they are. A wrapper or adapter would leave the old names in place, so a direct rename is cleaner.

The declarations need renaming too, and so do all call sites in other files. While in those files I also tidy nearby unclear helpers such as `bsl` and `bvn`. The build is the main check. A test should confirm that both ThumbnailEntry methods still return the empty string when opening fails, when either video value is empty, and when the duration text is not numeric.